The new UniCryptD wrapper gets result codes that the crypto library names in its own way, such as CRYPT_E_BADPASS, CRYPT_E_CANCELED or UCL_OK. Our error enum only knows the project's own names for the same situations, for example CRYPT_BAD_PASSWORD and CRYPT_PWD_CANCELLED. Wrapper code therefore has to use bare numbers or guess which of our codes is meant. Code written against the library's names should compile and produce the same error values, so existing handling and messages still apply. A token whose test signature fails also needs a code of its own.

The error enum in LibEdi holds the project's codes: the CRYPT_* group, the VALREREL_* group for buffer, CRC, token and timestamp problems, and the SMARTID_* codes starting at 8200. Everything downstream works with these values. The wrapper code for UniCryptD, with its function table and timestamp, merge and verify calls, is written against the library's vocabulary instead: CRYPT_E_* and UCL_* names. The two naming schemes describe the same conditions, so the gap is purely in names. What is missing is a single place that says which library code corresponds to which of ours.

I could write a separate enum for the library codes plus a translation function, but then every call site has to remember to translate. An unconverted value would also slip through as a wrong code. Declaring the library names as members of the existing enum, each assigned from our member, keeps one type and needs no conversion step. A comparison against either name also gives the same answer. Several library names share a target: CRYPT_E_ASN1, UCL_FILE_INAPPROPRIATE_CONTENT, UCL_CMS_ERROR_WRONG_ATTRIBUTES and UCL_USER_DATA_ERROR all map to VALREREL_BAD_BUFFER. That is fine for an enum. The only genuinely new condition is the failed test signature on a token. It gets its own value, ECRYPT_NOTIFY_ERROR = 17.

Aliasing has side effects I need to check. When a value has several names, Enum.ToString and Enum.GetName may return any of them. Anything that builds messages or log text from the member name, rather than the numeric value, could start printing CRYPT_E_* names, so that code still needs a look. A switch that already lists CRYPT_BAD_PASSWORD cannot also list CRYPT_E_BADPASS, because the duplicate case will not compile. Wrapper code should therefore pick one name per branch. I also have to confirm that 17 is not already taken by an existing member. Otherwise ECRYPT_NOTIFY_ERROR silently becomes an alias as well. The same goes for any lookup table keyed by the enum, such as error messages, which probably needs an entry for 17.

A test should pin each library name to its intended project code, including the many-to-one VALREREL_BAD_BUFFER group and UCL_OK equal to CRYPT_OK. It should assert that ECRYPT_NOTIFY_ERROR is distinct from every other member. It should also check that looking up a message for an aliased value returns the same text as for the original name.